In the test scene setup, the first tutorial's food hand is a plain empty object under the tutorial UI. The feeding step therefore cannot be played. Dragging the hand onto the pet does nothing, so the tutorial never gets past feeding. The food hand should be a real, draggable free food inside the hunger menu that feeds the pet when dropped on it. Then the whole first tutorial can be exercised end to end.

Right now the loop that creates the tutorial placeholders makes "foodHand" the same way as "tutorialHand" or "signalArrow": an inactive bare object under tutorialUI. The tutorial code probably expects foodHand to behave like a real food. The new end-to-end tutorial test drags first.foodHand onto the pet three times and expects FEED_WAIT_FILL and BAR_TUTORIAL. It also checks that foodHand is active in the hierarchy once the food button is clicked, so it has to live under the hunger menu, not the tutorial UI. I'll take "foodHand" out of the loop and build a DragFood under first.hBehavRef.menu, created inactive. I'll mark it isFree, give it PetMask and the HungerBehaviour reference, and take its startTrans from foods[0]'s DragFood so it returns to the same spot. It has to come after hBehavRef is assigned. The RensaVia.CrossPromotion using seems unused, so I'll drop it.

The test should pin down a few things. The food hand appears when the food button is clicked, and foods[0] is hidden. Three drags onto the pet reach the bar tutorial. Both the food menu and the hand are closed afterwards. Elsewhere, the food button now also calls hungerB.Trigger(), and the water particle system sits on the Drops object itself.